The expense-booking transaction looks up its body grid under the tab address BCHAccounts. Other transactions are moving to uniform positional addresses: B1 for the first body grid and H0 for the base header tab. This screen should follow the same scheme, so shared helpers that resolve grids by tab address keep finding the right grid.

Today Ledgerpostingforbookexpence(transId) fetches the grid definition with _fdh.GetBFD(FTabs.BCHAccounts.ToString(), _configData). It then builds ledger inserts for each row. Elsewhere, body grids that used to be addressed as body, Body, TVBB, XtraTabFinanceBody, B6 and others are being renamed to B1, B2 and so on, in order. If the grid this screen defines gets the B1 address but the lookup here still asks for BCHAccounts, GetBFD will probably miss it. Ledger posting would then break or produce nothing. So the lookup has to use FTabs.B1. The doc comment should say "the B1 grid" so it matches.

I keep the lookup as it is and change only the address string. Adding an alias would keep two names alive. I still need to check that this screen's own design code sets its body BFD address to B1, and that no other lookup here still uses BCHAccounts. A test should save a voucher with three rows and RCM with CGST and SGST and check that it posts 18 inserts. An empty row list should post nothing.